Several test files repeat the same four "press TutorialNextBtn" steps to get past the first-start menu tutorial. The tests should have one shared, named way to step through that tutorial, so that a change to the tutorial means one edit and not many.

Today Player.StartGame inlines the four "press TutorialNextBtn" commands before pressing PlayBtn and ChooseEggBtn and waiting 0.3. The donation, achievement and menu tests each spell out the same four presses. AchievementTests even has its own SkipMenuTutorial helper that wraps them. I'll add a public ReadMenuTutorial on Player that does just the four presses and returns what Do returns. StartGame then becomes ReadMenuTutorial() concatenated with Do of the play steps. I'm assuming concatenating the two outputs gives the same string the single Do call gave, which probably holds if Do just appends each command's output, but I still need to check that.

I put the helper on Player and not in a shared test base class, because every test already holds a Player. In the callers, the donation test becomes ReadMenuTutorial followed by a separate Do("wait 1"). In AchievementTests, the two call sites switch to the new method directly. SkipMenuTutorial stays for now, though it is now unused and could go later. No new test is needed. The existing ones, such as the check that TutorialRead gets saved, already show whether the tutorial is still read through.